When a CT-e uses the water (aquaviário) or rail (ferroviário) modal, building the modal object can fail with a null reference. This happens when the code tries to add terminals, convoy vessels, empty cargo or transport units, or wagons to their collections. Those collections are never created, so the document cannot be assembled. They should start out empty so records can be added, and so modals with no such records still serialize cleanly.

Right now the water modal object sets its scalar fields, such as NomeEmbarcacao, NumeroViagem, PortoTransbordo and TipoNavegacao, and never touches its list properties. Later code distributes t024 records by register type into InfTerminalCarregamento, InfTerminalDescarregamento, InfEmbarcacaoComboio, InfUnidadeCarga and InfUnidadeTransporte. The rail modal behaves the same way: it builds its nested fields like Origem, Prefixo and QtdeVagoesCarregados, and the wagon loop then adds entries to InfVagoes. Unless those model classes create their lists in their own constructors, which I still need to check, the first Add throws.

I prefer to create empty lists in the object initializers here, rather than null-check before each Add or lazily create them inside every loop branch. That keeps each fix in one spot per modal and leaves the model classes untouched. One edge case needs a look: a modal with no records of a given type now carries an empty list instead of null. I need to confirm the serializer leaves out empty collections and does not emit empty XML elements the schema rejects. Tests should cover a water CT-e with each register type, one with none, and a rail CT-e with wagons and without.